The menu screen manager in App.Menus no longer builds. Several screens it holds have been renamed or moved into the Screens namespace. Other code now calls the manager through accessor names it does not offer, such as the short getters the new-game screen uses to queue a transition. I want the manager to compile against the current screen classes and expose what those callers expect. Loading and redraw must behave as before. In particular, redrawing the online menu must not trigger that screen's own sign-in action, and the first-load check must still report failure when any screen fails to load.

Today the manager declares its menu fields with the old types: LocalGameScreen, OnlineGameScreen, GameMenuScreen, NewGameScreen, SoundsOptionsPage, HelpScreen and PauseScreen. It builds them in the constructor and returns them from getters such as RequestLayout, Initialize, GetSoundMenu, GetHelpScreen, IsActive, GetPreviousScreen and IsPopupOpen. The screen classes now have different names. The local-game menu is Screens.GameMenu, the online menu is NetworkMenuScreen, and the game menu is Screens.MainMenu. The new-game screen is GameSetupScreen, sound options is SoundOptionsScreen, help is TipsWindow, and pause is Screens.CommandHandler. So every field, getter return type and constructor call has to follow them. I keep the field names and the existing getter names, so current callers of OptionsMenu, RequestLayout and the rest keep working.

There is now a MainMenuScreen in the Screens namespace as well as the one in App.Menus. Several of the new names, such as GameMenu and MainMenu, are short enough to clash with members or types in scope. So I write global::Screens.GameMenu, global::Screens.MainMenu and global::Screens.CommandHandler in full rather than add a using that would make MainMenuScreen ambiguous in this file. The screens in the Screens namespace are being changed to write App.Menus.MainMenuScreen for the same reason.

Callers expect a set of accessors that do not exist here. The new-game screen calls c() on the state machine and then QueueTransition, and other code probably uses D, d, G, H, l, m, n, N, GetMenuScreen, GetPreMpGameController, GetOtherGamesScreen and GetScreenFactory. I add each as a one-line forward to the getter that already returns that object: RequestRedraw, RequestLayout, Initialize, Update, Clear, IsOpen, Refresh, GetActionIds, GetAccountScreens, GetFileSystem and GetDeckIds. None of them holds its own state. I also add GoTo(ScreenId, object), which forwards to base.SwitchTo. GetWindow becomes C without the new modifier. I still need to check that nothing else calls GetWindow and that no base member named C or GoTo is now hidden by accident.

The subtle part is TryLoad. The online screen wires its Sign In button to this.TryLoad, so NetworkMenuScreen probably declares its own TryLoad that hides the base loader. If I leave this.DisplayMenu.TryLoad() as it is, the redraw path for OnlineState and the load loop in CanShow would start a sign-in instead of loading the screen. The other renamed screens may hide TryLoad in the same way. So in CanShow I cast each screen to ScreenBase before calling TryLoad, including Statistics and Replay, so every call binds the same way. In the redraw branches for LocalState, OnlineState, MenuState, NewGameState and HelpState I cast to ButtonScreenBase. I do this instead of renaming the screens' handlers, because those classes belong to other files and their button wiring depends on those names. I still need to confirm that each new type derives from ScreenBase and ButtonScreenBase, and that the base TryLoad is not virtual, since a virtual one would still reach an override through the cast.

The screens registered through A(state, screen) rather than TryLoad, namely RulesMenu, PlayersPage, GeneralOptions, DisplayOptions and Pause, stay on that path. Pause now has the type CommandHandler, so it has to be accepted as the Control parameter of A; I need to check that. The build order comment still holds, since the constructor order is unchanged.

A test should build the manager and check that each old getter and its new alias return the same instance as the matching field. CanShow should still return false when any single screen fails to load. Redrawing while OnlineState is current should run the base load and not the sign-in handler. The redraw branches for LocalState, MenuState, NewGameState and HelpState should each reach the base loader of their screen.